Two methods that build a 16-byte command frame store the bytes of the target address in a local named `b10`. The name says nothing about what the array holds, so the address-packing code is hard to read and easy to get wrong. Give the variable a descriptive name in both places, with no change in behaviour.

Both methods create `invio12byte`, set a command code in byte 0 (29 in one method, 21 in the other), and fill bytes 1 to 3 from `BitConverter.GetBytes(address)`. They take indices 2, 1 and 0 in that order, so the low three bytes of the address go out most significant first. The result is kept in `b10`, which hides what it is. A reader has to trace it back to see that these three bytes are the address, not part of `buffer`, which fills the next slots in the same reversed pattern. I want to rename it `addressBytes` in both methods and touch nothing else.

I could also pull the shared packing into a helper, since the two methods repeat it. That would change structure rather than just naming, so I keep this a pure rename. The locals are method-scoped, so nothing outside these two methods can refer to them. Every use, in byte slots 1 through 3, has to change in the same step. Frame contents stay the same, so any existing test that checks the bytes produced for a given address should still pass unchanged.